The PDF export processor and its neighbouring plugins are written in a clumsy, verbose style. Helper classes are called statically where extension-method syntax reads naturally, type names are fully qualified for no reason, and `@` prefixes sit on ordinary identifiers. The code should be tidied so it reads cleanly, with no change in behaviour.

The processor's setup installs plugins on `this.Slave`. It writes `Founder.Brabetra.JTP.FailSafe` out in full even though the namespace is nested under `Founder.Brabetra.JTP`, so the short name resolves. It registers filters through `FilterChain.InstallFilter<IWrapInputV, ...>(this.Slave)`. `RunOP` passes `@Resource.Running_On` and similar, where the verbatim prefix does nothing because `Resource` is not a keyword. The sibling files make the same kind of cleanup. Their `FilterChain.Chain(host.Filters(), ...)` becomes `host.Filters().Chain(...)`, which suggests `InstallFilter` can also be called as an extension on the slave. I still need to confirm that `FilterChain.InstallFilter` is declared as an extension taking the host as its first parameter.

I'm keeping this purely syntactic. Type arguments and install order stay exactly as they are, because filter order probably matters. Nothing new needs testing. The build should compile, and an existing export run should behave identically.